The system-api-change-get-iter request builds the wrong XML for its query and desired-attributes parameters. Each one is sent as a bare element with the ApiChangeInfo fields straight inside it. ONTAPI wants an api-change-info item inside each of those elements, the same shape the node iterators already use for their queries. Because of this, filtering or limiting the returned attributes on API-change listings does not work as it should. Callers need these two parameters to serialize as wrapped api-change-info items so their filters reach the filer correctly.

Right now SystemApiChangeGetIter stores DesiredAttributes and Query as single ApiChangeInfo objects. Each carries an XmlElementAttribute, so the serializer writes a "desired-attributes" or "query" element and puts the ApiChangeInfo fields directly under it. The class comment and the property comments describe this shape on purpose: single objects with no item wrapper, "unlike the node iterators' array queries." The API wants the typed wrapper, though, so requests built this way do not match what the filer expects. The node iterators already send their queries as item arrays, and this call should use that same shape.

I'll change both backing fields and both properties to ApiChangeInfo[]. I'll also swap XmlElementAttribute for XmlArrayAttribute on the outer name, paired with XmlArrayItemAttribute("api-change-info"). With that, each entry in the array becomes an api-change-info child of the outer element. I could keep the single-object type and add a manual wrapper class, but that adds a type for no gain, and it breaks from the array pattern the node iterators already use. The XML comments need to change as well so they describe the item wrapper instead of the old bare element. ExpandChangeData, MaxRecords and Tag stay as they are.

This changes the public type of both properties, so every caller that assigns a single ApiChangeInfo has to wrap it in an array. I still need to search the project for those callers. A null array should still leave the element out entirely, which matches what a null object did before. A test should serialize a request with one query item and one desired-attributes item. It should check that each outer element contains exactly one api-change-info child, and that a null Query produces no "query" element at all.